When a label sheet has more than one label across, the job sent to the printer driver has the wrong page size. The driver page is built from the label width, height, gap and count settings, but it mixes up which of them run across and which run down, so the page does not describe the sheet. The wanted outcome is that a sheet of two 60 x 40 mm labels prints as a single page the width of the whole sheet (122 x 40 mm) with both labels drawn on it at the printer's dpi. A test should pin this down.

The driver page size in LabelForm works from local names: labelwidth, labelheight, rowspace, columnspace, sizerows and sizecolumns. Its drawheight is topmargin + bottommargin + labelheight * sizecolumns + columnspace * (sizecolumns - 1), and that is the width across the turned sheet. Right now those names are bound to the wrong fields. labelheight reads _LabelHeight, sizecolumns reads _LabelRowNum and columnspace reads _LabelRowGap. So the across dimension is built from the label height and the row settings. The comment above the calculation has the same mix-up: it says sizerows counts labels across.

I want to fix this by rebinding the aliases, not by rewriting the formula. labelwidth and labelheight swap, and so do rowspace and columnspace, and sizerows and sizecolumns. The aliases exist only for that driver page calculation, so swapping them leaves the other names alone, and the arithmetic keeps its shape. I'll add a note by the aliases to say they describe the sheet turned, and correct the comment at the calculation so it says drawheight gives the page's width. In PrintDocument1_PrintPage I'll also read the preview check from printDocument1 instead of casting sender.

The existing end-to-end test hides the bug. It sets LabelColumnNum to 1 and prints one copy, and it never checks the page size the job reports. I'll drop that setting and ask for one record in two copies. I'll set this before the preview, so the preview and the print both use it. The PostScript job should then still be a single page, report %%DocumentMedia: 122x40mm, and hold two 480 x 320 bitmaps, which is 60 x 40 mm at 203 dpi. The single dialog must still be the preview, and there must be no messages. I'm inferring that two labels across is the default when LabelColumnNum is not set. I still need to confirm that, along with the gap value that makes the total 122 mm.

The Shown helper asserts that the preview control holds exactly one page. Now that copies are in play, more than one page may come back, or none within the wait. So I'll have it return the first page, or null when no pages appeared. That keeps it usable with the dialog queue without failing inside the dialog callback.